Soft-deleted fields still appear under "Unassigned" for a farm. This happens in both the full list and the active-only list. Fields that are marked deleted should be left out of the unassigned-field results, so users no longer see or pick fields that have been removed.

Two SQL queries in this namespace build the "Unassigned" grower-farm group. Each left-joins Field to FarmMaster on frmid and keeps rows where the farm id matches, the field exists and GfmId is null. Both then group by coalesce(FldId, Id). One query returns every such field along with its retired flag. The other also requires f.IsRetired = 0. Neither one checks f.IsDeleted, so a field that has been soft-deleted but never assigned to a grower farm still comes back.

The fix is to add f.IsDeleted = 0 to both WHERE clauses. It belongs in the WHERE clause and not in the join condition: the filter already requires f.Id not null, so a join condition would only produce null rows that get discarded anyway. Retired fields still appear in the first query on purpose. Deleted is a separate state from retired.

The related queries for assigned fields probably need the same check, and that is still worth a look. A test should confirm that a deleted unassigned field is missing from both queries, and that a retired but not deleted field still shows in the first.